Project export to MS Project XML is broken in several ways. An extended-attribute field name or value that contains characters such as "&" or "<" produces XML that cannot be read back. When resource UIDs are numbers rather than strings, assignments do not point to the right renumbered resource. Separately, the Excel download declares a UTF-8 charset but is not written in UTF-8, so non-ASCII text can come out garbled. I want exports that round-trip through Read with values intact and assignments correct, and Excel files whose text matches the charset they declare.

In the Excel download path, the response sets Charset to "UTF-8" but ContentEncoding to Encoding.Default, the machine's ANSI code page. The header promises one encoding and the body uses another. The file name is already URL-encoded as UTF-8, so switching ContentEncoding to Encoding.UTF8 makes the body agree with the header and the file name. I don't change the Charset line.

The XML writer builds text by concatenation. For project-level extended attributes it writes FieldName raw. It also writes Value raw, both for the per-field Values list and for each task's ExtendedAttribute entries. A value like "<b> & c" or a field name like "R&D" therefore produces malformed XML. The file already has a ToCDATAString helper, and wrapping these three spots in it fits how the writer handles free text. Escaping entities would also work, but it would differ from the existing pattern. I still need to confirm that ToCDATAString handles null, since values may be missing. I also need to check what it does with a "]]>" inside the text. FieldID, Ltuid and ValueGUID stay unwrapped because they are identifiers.

For resources, the writer renumbers them 1..n in list order and records the mapping in the Hashtable rid, keyed by resource["UID"] as an object. JSON decoding can return the UID as a string or as a boxed number. An assignment's ResourceUID may come back in another boxed type, or the code that resolves it may look it up by string, and then the Hashtable lookup misses. Keying rid by resource["UID"].ToString() normalises the key. I have to check that the assignment code looks up rid with ResourceUID.ToString() too, or the two sides will still disagree. A resource with no UID would now throw on ToString. I think that is acceptable, but I should confirm the input always carries one.

The tests should pin the failures down. Use two resources with numeric UIDs 7 and 1, and one assignment to ResourceUID 1. After writing and reading back, the assignment must point to resource 2, proving the lookup goes through the mapping rather than a coincidental match. Add a task extended attribute with value "<b> & c" and a project extended attribute named "R&D", and check that both come back unchanged through Read. The existing check still applies: a task without assignments gets ResourceUID -65535.